The account form's statement buttons (Monthly Statement, Pay As You Go, Statement of Account for both creditors, and the debtor's JD Statement of Account) have no test coverage. The work-database staging behind them is also wrong: the judgment's upper-cased court the reports print can come out without the court's name in capitals. I want these statements checked end to end. Each should print the report named in the preferences, stage the right rows, and leave the work tables empty afterwards. A missing report path should give the program's own message. The pool's letter header, and its reset to Main, should be staged correctly.

The routine in frmRPAccount that copies rows from a data table into the work database builds each value column by column. OnlineID gets the current database's online ID. Any other column the source table has is copied as it is. Only when the source lacks the column does the routine take the name minus its last nine characters and copy that column upper-cased. That is how CourtUpperCase is supposed to be filled from Court. The Judgment table in the data database probably has a CourtUpperCase column of its own, though, so the first branch wins and copies whatever is stored there instead of upper-casing Court. There is a second fault. A column missing from the source whose name is shorter than nine characters makes Left get a negative length, so the routine fails with an argument error rather than a clear one.

I'll reorder the test. A column counts as an upper-case copy only when its name ends in "UPPERCASE" and the source has the base column. Otherwise the value is copied straight across. I'll compute the base name with the length clamped at zero, so a short name can no longer fail on the substring itself. I prefer this to keeping "copy if present" first, because the suffix is what really means "derive me". A stored upper-case column that nobody updates should not override the live value. A column that is neither present nor an upper-case twin will now fail when it is indexed by name. That is still an error, but an honest one.

Most of the work is in the test class. The statements need an account with a creditor share, so MakeAccount sets PercentPrincipal to 60. A small helper adds a payment of 100 dated thirty days ago, both as LastPayment2 on Payment1 and as a ledger row in Payment2, so creditor 1 is owed something. RecordPayment currently forces tbcMain to index 5 before clicking, which only works for the Payments tab. The statement buttons live on other pages. I'd rather have a click helper that walks up the button's parents and selects every TabPage on the way, as a user would have to, and then use it for Record Payment and Save too.

Printing opens a print dialog, which under Mono is a modal form. MessageAnswers only handles message boxes. A timer-driven closer that sets DialogResult OK on any visible modal form other than MessageBoxForm lets the click return. To see what was printed, I'll read PrintLog.txt if it exists. The assertions expect each line to start with the report path, a tab and the count "1". Whatever print stub writes that file still needs a look to confirm the format.

The tests should pin down four things. First, each button prints exactly the report named in PreferencesOther: JCMonthlyStatement, PayAsYouGo, JCStatementOfAccount (and its "2.rpt" sibling when a second creditor is set), and JDStatementOfAccount with rdoDebtor1 chosen. Second, the work tables each statement stages, Creditors, Judgment, Payment1, Payment2, CreditorPayments or Debtors, are empty again afterwards. Third, an unset path yields "You do not have a statement letter set up for the Monthly Statement - Go to Preferences" and prints nothing. Fourth, there are direct checks of the staging.

For those staging checks I'll set m_strCreditorID and call Populate4Query5. The debtor's address, its DebtorIndex link, the Payment1 row and CourtUpperCase equal to "COOK COUNTY COURT" should all land in W.mdb. The last is the case that catches the copy-routine fault. Separately, GetHeaderName and GetLetterHeader with a West pool should stage "Galte West". Setting m_strHeaderName to 'rpsresetmain' should then leave exactly one CompanyInfo row, carrying the Main header's name and phone.